Collecting the machine and OS details for analytics messages opens WMI searchers and result collections for processor, memory, video controller and OS caption queries, and never releases them. The same message path also creates a fresh HTTP client for every message that is sent and never disposes it. In a long-running client that sends many messages, these unreleased native handles and connections pile up. The WMI queries should release what they open as soon as their values are read. Every collected value, and the behaviour when a query fails or returns nothing, should stay as it is today.

Right now the hardware constructor builds a `ManagementObjectSearcher` inline for Win32_Processor, Win32_PhysicalMemory and Win32_VideoController, calls `Get()` on it, and runs a LINQ query over the result. Neither the searcher nor the returned `ManagementObjectCollection` is ever disposed. The OS caption lookup does the same with Win32_OperatingSystem inside its try block. Both types wrap native WMI objects and implement `IDisposable`. Leaving them to the finalizer means the COM resources live for an unpredictable time. Because this code runs as part of building message context, that can add up over a session.

My fix is to give each query its own scope: a `using` for the searcher, and a nested `using` for the collection from `Get()`. The important detail is that these LINQ queries are deferred. The `from ManagementObject mo in ... select mo` expression does not touch WMI until it is enumerated. So `First()`, the `Aggregate` that sums capacities, the `foreach` over video controllers, and `FirstOrDefault()` for the caption all have to run inside the using block. If I only wrapped the construction and enumerated afterwards, I would be enumerating a disposed collection. That is why the processor name assignment, the memory sum and the whole adapter loop move inside the blocks. For the memory total and the OS caption, the variable has to be declared before the block (a `UInt64` and an `object`) so that the code after the block can still use it. `GetPropertyValue` already returns `object`, so the caption check against null and the later use behave exactly as before.

I considered a small helper that runs a query and returns a materialised list, which would remove the repetition. I decided against it here. The four call sites consume their results differently: first item, a sum, a filtered loop, and first-or-default on a projection. Keeping each in place leaves the existing comments and behaviour easy to compare. I am also not disposing the individual `ManagementObject` items. That would be a broader change, and the collection is the main holder here.

On edge cases, `First()` still throws when no processor comes back, and the comment still says that exception escapes the constructor. The using blocks do not change that; they only make sure the searcher and collection are released on the way out. The memory sum still starts from `0UL`, so a machine reporting no modules still gives zero megabytes. Adapters without bits-per-pixel or resolution are still skipped, and a missing refresh rate still prints empty. In the OS lookup, disposal happens inside the existing try. Any failure there still falls through to whatever the catch does now, and `OsVersionFriendlyName` keeps its `Environment.OSVersion` default.

The message sender has the same kind of problem with its own resource. It creates a new `HttpClient` with the Basic authorization header for every message and never disposes it. That should become one shared static client with the same header, used for the `PostAsync` call. The call stays fire-and-forget inside the same try/catch as before, so the sending behaviour does not change.

For tests, disposal is hard to observe directly. I would pin down that the collected values are unchanged: a non-empty processor name, a `PhysicalMemoryInMegabytes` that matches the summed capacity rounded to megabytes, adapter strings in the same format, and an OS caption when WMI provides one. If the query layer can be faked, a test should also confirm that an empty processor result still throws out of the constructor.